When an operator saves a role in the role editor, the other connected clients are not told about it. Their roles screens keep showing the old role until they reload, even though a saved user already reaches every client as a change event. Saving a role should do the same: tell the clients which role changed, whether it is newly created, and which users belong to it, so their roles screens can update on their own. The server tests should cover this alongside the existing check that a role's operations are saved and loaded back.

Today RoleFacade.Save writes the role and its operations as security objects: rows for the role with no object and no object type, keyed by the operation. GetByGuid loads them back, and the existing test checks exactly that. Nothing reaches the clients afterwards. A saved user is already announced as UserChanged, so I want the role save to raise a RoleChanged that carries the role and its users. Other clients can then refresh their roles screens from it.

To fill in the users, Save has to ask the user repository for the role's users, probably through GetUsers. I still need to check which arguments that call takes before I wire it in. Once Save depends on IUserRepository, the existing operations test breaks unless it fakes that repository as well. There is no database in these tests, so I will give it a GetUsers that returns an empty list. An empty list is also a valid edge case: a role with no users should still be announced, just with an empty Users collection.

The test side needs more work than the facade. This file builds its own Kernel around a StandardKernel, serves fakes from a dictionary, and registers it with IoCServiceServer.Instance.Register(kernel, true). IoCServiceServer holds one container for the whole process, so every test class that registers its own kernel replaces whatever the previous class put there. The device-add and server-discovery tests need the same setup. So I will move the kernel into one shared TestServer that registers once, and have this class use TestServer.Instance rather than keeping a private copy. Keeping the local kernel would leave the registrations fighting each other, and it would also have to grow event wiring that the other tests need too.

That event wiring is the second reason for a shared server. To observe RoleChanged, the server's event path has to be running: an EventHolder instance and EventProducer started, as the real server does at startup. TestServer can do this once in its registration. It can also offer a way to subscribe a consumer that queues every event raised from then on, which is what the new test reads. A small proxy-based Fake<T> with named Call handlers keeps the repository fakes short, so the user repository does not need a hand-written class like the existing Store<T>.

There are two edge cases. Event delivery is asynchronous, so the test cannot assert right after Save returns. It has to wait, bounded, for the event. I will use SpinWait.SpinUntil with a 5000 ms limit and assert that it succeeded. The event producer and the fakes are shared across the process, so events from other tests can arrive in the same queue. The test must therefore pick the RoleChanged whose Role.Guid matches the role it saved, not just the first one. Each test also sets every fake it relies on, because a previous test may have left a different one in the shared dictionary.

The new test saves a created role called "Guards" with a user repository that returns one user, "guard". It should pin down three things: a RoleChanged for that role's Guid arrives within the timeout, its Role still has IsCreated set, and its Users' logins are exactly "guard". Together with the updated operations test, this covers both the stored rows and the notification the clients depend on.